The user role methods in the API25 layer no longer match the shared validation and logging helpers that the other API25 classes (user groups, EDTs, baselines) now use. They still point at older schema identifiers, call helpers with outdated argument forms, and validate result lists against a generic object schema rather than one specific to user roles. Update also lets metadata that fails the schema check carry on. I want user roles validated and logged the same way as their siblings, with Update rejecting empty or malformed metadata, so behaviour is consistent across the API.

Today the user role class validates requested-field lists against SchemaId.ISHRequestFieldslist, filters against SchemaId.Filter, metadata against SchemaId.ISHFieldsInitialMax1, and every result list against the generic SchemaId.ISHLObject. The neighbouring user group, EDT and baseline classes are moving to ISHGeneralRequestedFields, ISHGeneralFilterFields and ISHGeneralFields, and to a per-type result schema such as ISHObjectsUserGroup. User roles need the same scheme, so results are checked against ISHObjectsUserRole and inputs against the general schemas. Each of those Validate calls on an input also needs an explicit answer on whether empty XML is allowed, as the other classes now give.

The real behavioural gap is in Update. It passes throwException:false, so a schema mismatch does not stop the update and malformed metadata reaches CreateIshFields and CheckSystemFields. Create validates strictly. I want Update to validate with allowEmptyXml:false, which probably means a mismatch now throws, and an empty metadata string is rejected, since an update with nothing to change makes no sense. Create, by contrast, passes true, so empty metadata is accepted there. The comments on both need rewording to say this, not the old throwException contrast.

The helper calls move to the shapes the other classes use. ConformElementName, in GetMetadata, Update and Delete, and ValidateName, in Create, get a trailing false, matching the user group and EDT code. ParseStringList in RetrieveMetadata goes from named arguments to positional false, true, which is the form the baseline and user group classes use; I expect that still means entries are not conformed as element names and duplicates are allowed, but I should confirm the parameter order before relying on it, and trim the comment so it stops promising a specific duplicate example. MethodEnter in RetrieveMetadata switches to the paired string-array and object-array form the user group class uses. GetMetadata and Delete still pass the raw userRoleId onward and discard the conformed value, which I leave as is.

Name conforming changes too. GetNameStringConformMode returns WinText today, and Update conforms NAME and FISHUSERROLENAME at ISHLevel.Default. I move the mode to StringConformMode.None and the level to ISHLevel.None, so role names are no longer pushed through WinText rules. Because the base class also calls GetNameStringConformMode wherever it conforms names, this reaches beyond Update, and I should check those call sites to make sure None is handled there and not treated as an error. The comments that promise WinText behaviour have to go.

The alternative the code hints at, keeping throwException:false on Update and only renaming schema ids, would leave user roles as the one class that tolerates bad metadata on update, which is the inconsistency I am trying to remove. Keeping WinText would likewise diverge from how the general schemas now describe names. These edits only compile together with the new SchemaId members, the new helper overloads and the updated user group, EDT and baseline classes, so they have to land as one piece.

Tests should pin down that Update with empty metadata throws before touching the business layer, that Update with schema-invalid metadata now fails where it previously continued, and that Create with empty metadata gets past validation. GetMetadata, RetrieveMetadata and Find results should be validated against the user-role object schema, so a well-formed role list passes. RetrieveMetadata with a repeated id should behave as it did. A role name with characters WinText would have altered should now be kept as given in Update.